The per-step rotation angle of 5.8 degrees is hard-coded as a literal in several places: the floor's rotation setters, its step read-back, and the spike's rotation setter. The angle should come from one shared game-wide value, so tuning it cannot leave objects out of agreement.

Right now Set_RotationOffset and Set_RotationOffsetWorld each compute rotOffset as _step * 5.8f. They then zero the local or world Euler angles and subtract rotOffset about Y. Get_RotationStep divides rotOffset by 5.8f and truncates. The spike's Set_RotationOffset repeats the same literal. If anyone changes the angle in one spot and misses another, floors and spikes rotate differently. Worse, Get_RotationStep would decode the wrong step for a floor. I'll point every use at a single angleUnit on Game_Controller, since that is already the game-wide hub, rather than keeping a separate private constant in each class. Angle constants in any other file still need a look. So do the comments that quote 5.8.

One catch stays in place. The cast in Get_RotationStep truncates, and the comment warns that 17.4 / 5.8 can land just below 3 and come back as 2. That depends on the value of angleUnit, so changing where the value lives does not fix it. A test should set each step over a range and check that Get_RotationStep returns it. It should also check that floors and spikes at the same step face the same way.